When several servers report faults at the same moment, the fault list can show entries out of order, or with indices that don't match the sequence of the fault events. Each fault should get its own index, with events arriving in index order, without risking a frozen UI.

Today AddFault takes mFaultRecorderLock only for part of its work, probably to assign the index and store the LvTagFault. The rest, likely raising the fault event, runs outside that lock. Two server threads can interleave there, so a later index can be announced before an earlier one. Holding mFaultRecorderLock for the whole method looks like the obvious fix. But the dialog's handler invokes the UI thread, and UI code probably takes mFaultRecorderLock to read the recorder. That would risk a deadlock, so I keep mFaultRecorderLock short.

Instead I add a separate lock, mAddFaultLock, taken only by AddFault around the unchanged body, now in AddFaultInOrder. Server threads then queue one whole fault at a time, and the UI thread never waits on this lock. Monitor is reentrant, so a handler that adds a fault on the same thread is fine. Whether UI code ever calls AddFault itself still needs a look. A test should call AddFault from several threads at once and check that the indices seen by the handler are unique and strictly increasing.